The generated On.* hook classes, such as On.UnityEngine.ContactFilter2D, declare each method's event and its orig_/hook_ delegate pair in one long type body. That mixes two different things: the add/remove plumbing that calls HookEndpointManager, and the public delegate types that subscribers write their hooks against. I want the delegate declarations kept apart from the event code so each can be read, reviewed and regenerated on its own. Nothing subscribers depend on may change: type names, nesting, signatures, visibility and the EditorBrowsable hiding must all stay exactly as they are.

Today ContactFilter2D is a single public static class in On.UnityEngine. It holds one event per hookable method (NoFilter, ClearLayerMask, SetLayerMask, ClearDepth, SetDepth, the normal-angle setters, the IsFiltering checks and the static CreateLegacyFilter). Each event's add and remove does a fresh GetMethod lookup with an explicit Type array and hands the result to HookEndpointManager.Add or Remove. The same body ends with every orig_X and hook_X delegate, each marked EditorBrowsable Never and many carrying doc comments about ref self, overloads and return values. The events and the delegates are interleaved concerns in one block, and the same shape repeats in VisualTreeAsset, TransformStreamHandle, RemotePlayerHudMarkerManager and others.

The clean way to split them without touching the public surface is to make the class partial and move the delegate declarations into a separate part of the same class. Moving them to a sibling namespace or a new top-level type would change their full names. The events refer to them as global::On.UnityEngine.ContactFilter2D.hook_NoFilter and so on, and subscribers' code names them the same way, so they have to stay nested in ContactFilter2D. Partial keeps that nesting while letting the declarations live in their own file. In this file I change the class to public static partial and drop the whole delegate block, leaving every event body as it is.

The other part has to match. Every part of a partial class must say partial. The static modifier and public access may appear on any part, and I give the second part the same modifiers so the two don't look inconsistent. It must also sit in the same namespace and the same assembly. Each delegate has to come across with an identical signature. The ref on self for the instance methods matters because ContactFilter2D is a struct, and so do the bool and ContactFilter2D return types and the parameter order that matches each Type array, for example int, float, float for CreateLegacyFilter. The EditorBrowsable attribute and the doc comments should move with them. If one delegate is missed, the event that names it stops compiling. If a signature drifts, subscribers break or the detour no longer fits the target.

This file is one of many following the same pattern, so the same change goes through all the sibling hook classes. For each one I need to check that every delegate an event names ends up declared exactly once across the parts. A duplicate declaration is a compile error, and so is a missing one. The VisualTreeAsset file probably still keeps some delegates, such as the CreateElement pair, in its main part for now. That class still needs a look to confirm the split is consistent there and that no pair ends up declared in both parts.

Nothing at runtime should change. The reflection lookups, binding flags and Type arrays stay untouched, and hooks still attach and detach through HookEndpointManager on every add and remove. The split only moves where declarations sit in source.

For tests, the first check is that the project builds with no missing or duplicate nested types. Beyond that, a reflection test over the compiled assembly should pin down the surface. For each hook class it should check that the nested orig_/hook_ types exist under the same full names, with the same Invoke signatures including ref and out parameters, still public and still carrying EditorBrowsable Never. A quick attach and detach of one instance hook and one static hook, such as NoFilter and CreateLegacyFilter, confirms the events still bind.